The regex helper methods in the SMTP mail parser have names that read like operator symbols (op_HatQmark, op_HatBang), and their parameters are just called a and b. Anyone reading the header-parsing code has to open each helper to learn what it does and which argument is the input and which is the pattern. Please give these helpers and their parameters descriptive names so the header parsing reads clearly. Behaviour, including the regex options used, must stay exactly the same.

Inside MailParser, the header-extraction pipeline splits the raw text on "\n", skips leading empty lines, takes lines until the next empty one, filters them with op_HatQmark against headerRegex, and maps them through op_HatBang before building name/value tuples with GroupValue. op_HatQmark wraps Regex.IsMatch and op_HatBang wraps Regex.Match, both with Multiline | Singleline. The names don't say any of that, and the parameters a and b hide the fact that the first is the input and the second the pattern, which is easy to swap when calling Regex directly.

I'm renaming them to IsRegexMatch and FirstRegexMatch, and using input/pattern and match/index as parameter names, including on GroupValue. I could instead inline Regex.IsMatch and Regex.Match at the call sites, but then the shared options would be repeated in each place and could drift apart, so keeping thin named wrappers is the better choice. The [CompilationArgumentCounts] attributes stay as they are; they don't depend on the names.

The methods are internal, so other callers in the same assembly may still use the old names. I need to search the project for op_HatQmark and op_HatBang and update any of those call sites too. Argument order at the existing call sites is unchanged, so only the names change there. For tests, I want to check that a header block with a leading blank line still yields the same (name, value) tuples. A line that doesn't match headerRegex should still be dropped. The first match and group values should be unchanged, so that behaviour is the same before and after the rename.